Several UI tests start the real service in-process, and each one repeats the same setup and teardown: create a cancellation source, build the service provider, start it running, then cancel and wait for it in a finally block. This clutters the tests, buries their assertions one level deep inside try/finally, and leaves every new test free to get the shutdown order wrong. I want one shared way for a test to say "run the service for the life of this test" and have it stop cleanly however the test exits. The tests' own checks should stay exactly as they are.

Today each affected test does the same thing by hand. It creates a `CancellationTokenSource` with `using`, builds the provider with `Service.Program.BuildServiceProvider()` under `await using`, and starts `Service.Program.RunAsync(service, stopping.Token)`. It keeps the returned task and wraps the whole test body in try/finally, so that `finally` cancels the token and awaits the running task. Because of the `using` scoping, the provider is disposed after the service has stopped, and the token source is disposed after that. This pattern appears in the tuning round-trip test here, in the tuning range test in the other partial file of `PerformanceTuningViewModelTests`, and in `GpuProcessListTests`.

The bodies themselves are fine. The problem is that a dozen lines of lifetime plumbing are copied into each test, and the real content sits indented inside a try block. The lifetime has one correct shape: cancel, wait for the run loop to finish, then dispose the provider, then the token source. That shape belongs in one place.

I'll put a small `IAsyncDisposable` type next to `AppServices`, called `RunningService`. Its field initializers create the token source and build the provider. Its constructor starts `RunAsync` and keeps the task. `DisposeAsync` cancels, awaits the task, disposes the provider asynchronously, and then disposes the token source, in the same order the hand-written version gave. Field initializers run before the constructor body, so the provider already exists when `RunAsync` is called. I considered an xUnit fixture or a static helper that takes a delegate. A fixture would share one service across tests in a class, and these tests want a fresh service each time, started at a particular point in the body. In the range test, for example, assertions run before the service starts. A delegate-taking helper would just move the nesting somewhere else. A disposable used with `await using var service = new RunningService();` reads like the old provider line, keeps the body flat, and lets C# scoping supply the try/finally.

On edge cases: when an assertion throws partway through, `await using` still runs `DisposeAsync`, so the service is stopped and awaited just as the old `finally` did. In the GPU process list test, the `using var page` is declared after the service, so it is disposed before the service stops, which matches the old nesting. The variable name `service` stays, although nothing reads it afterwards. It exists only to hold the lifetime.

Beyond this test, the same swap goes into the tuning range test and `GpuProcessListTests`. The bodies move out one indentation level and are otherwise unchanged. `CancellationTokenSource` and the running task no longer appear in those files. That probably makes some `using` directives unnecessary, which is worth a look.

No new test is needed, because the change is about structure. The existing tests pin down what matters. The service still answers the view model: tuning settings populate within ten seconds, Apply/Discard/Reset reach the card and the user settings, and the GPU process list shows this process. Each test must also finish without hanging on shutdown. If cancellation or the await on `RunAsync` misbehaved, these tests would stall or fail at dispose, so running them as they are is the check.